The comment above the entry-retention check in ToastWait's lookup by toast id is hard to parse. Its "remain" is ambiguous, and its example runs two cases together. It should state plainly when the entry stays and give a clean two-popup example, with no change in behaviour.

The method dequeues one popup from waiting.Popups if any are queued. It returns early and keeps the entry when popups are still queued, or when a popup was taken and waiting.Late is set. Otherwise it removes the toast from _toasts. The current comment reads "While queued popups, or a late one behind a popup taken now, remain". That phrasing makes "remain" attach awkwardly to both subjects. The example then tacks on "unless a late popup waits for a third", which muddles the two-popup walkthrough. I'll reword the comment so each of the two conditions reads on its own, matching the two sides of the OR.

I'll restate the example with "no late one" as a precondition, so it only claims what the code guarantees: the first click keeps the entry and the second removes it. I'm considering folding the late case into the example and rejecting that, because the condition already covers it. Only the comment changes. The logic stays as is, so no test needs to change.